Three battle-related test classes each carry their own copy of the same setup code. One copy starts a battle the way a player does: it clicks start on the login screen, waits, then ends the start tweens. The other copies replace a board tile with a chosen tile type and score, or fill a row of five with normal tiles and garbage. These copies have begun to drift, for example in how each one reaches the board. I want one shared, public version that all three classes use, so that a change to battle startup or tile setup is made in a single place.

Right now the rule tests have a private StartBattle that calls TestScene.Start() and then runs the login and battle sequence: UI001_Login.ClickToStart, a 2.5-second wait, UI003_Battle.GameStartTweenEnd and UI003_Battle.PlankTweenStartEnd. The same class has a generic Put<T> that swaps the tile at a row and column for a T through CommonFunction.CommonReplaceTile, sets its score with ChangeTile and calls ReviewUI. It also has SetRow, which fills five columns and puts a GarbageTile wherever the score is negative. BattleTests keeps its own StartBattle (without TestScene.Start), Put and SetRow. ItemTests has another Put and writes out the four-step start sequence inline. The rule tests' item test, which has to set Broom and Whistle in save data between scene start and battle start, writes it out inline too.

The copies are nearly the same but not quite. The rule tests reach the board through Main.Tiles, while the other two classes use BattleMain.Inst.Tiles. Main in the rule tests is probably the same battle instance under another name, but I should check that before I rely on it. The start sequence is the most fragile part, because it depends on UI method names and on a wait long enough for the login transition. If any of that changes, every copy has to be updated by hand.

I'll add a public static helper class that holds Start, Put<T> and SetRow. Put and SetRow will reach the board through BattleMain.Inst.Tiles. I considered a shared base class for the tests instead. A static class suits these xunit classes better: they don't inherit from anything, each test already calls static entry points like TestScene.Start and Host.Run, and a static helper adds no per-instance state. The new Start will deliberately leave out TestScene.Start(). Several tests need to change save data or run UI001_Login.PenguinRightClick after the scene starts and before the battle begins, so scene reset and battle start have to stay separate calls.

The edits to the callers follow from that. In the rule tests, StartBattle stays as a thin local wrapper that calls TestScene.Start() and then the shared Start, so its existing callers don't change. SetRows stays local as well, since only that class uses it, but it will call the shared SetRow. Each direct Put and SetRow call becomes a call on the helper. The inline start sequence in the Broom/Whistle test becomes one call, placed after the save data is set. In BattleTests, the local helpers go away and StartBattle calls become the shared Start. That is safe because that class already called TestScene.Start itself and kept it out of its own StartBattle. ItemTests loses its Put and its inline sequence the same way.

There are a few edge cases. SetRow still loops over exactly five columns and indexes scores[col], so a caller passing fewer than five values will still throw, just as before. Put still returns the replaced tile reference, and tests such as the garbage-throw test compare that reference with Assert.Same, so the helper has to return the new tile and not the old one. Order matters for the rule tests' item test: the save-data edits must come before the shared Start, or the item counts won't be in place when the battle begins.

This is a refactor of test code only, so the existing tests are the check. Every test in the three classes should pass unchanged. In particular, the scoring test checks exact garbage and score results after SetRow. The seal test and the garbage-throw test check tile identity after Put. The item tests depend on the start sequence leaving the game in the Playing state. If all of these pass through the shared helper, that shows Main.Tiles and BattleMain.Inst.Tiles point at the same board.